The sector-key validator hard-codes 16 as the required number of key pairs for sectors 0 to 15. That number should come from the project's shared sector-count definition, so the validator cannot drift out of step with the rest of the card-handling code.

Right now the rule on KeysToSectors0To15 requires a non-empty list whose Count equals the literal 16. After that it runs MifareKeyPairValidator on each pair. The comment above it already stresses "exactly 16", and the literal repeats a value that the project probably defines elsewhere as Constants.SECTOR_COUNT. I will compare against that constant, so the sector count has one source. I am not adding a new validator-local constant, because that would create a second definition of the same fact. Before I rely on it, I still need to check that Constants.SECTOR_COUNT exists, is an int and equals 16.

The message text stays as it is, including the hard-coded "(16)" and the word "exceeds". The message is a little wrong for lists shorter than 16, but changing what users see is outside this cleanup. The per-pair ForEach validation and the NotEmpty check do not change. A test should show that exactly 16 valid pairs pass, and that 15 and 17 both fail on this rule.